The makeup paint kit's brush, paint-area mask and colour pattern each carry their own copy of the same texture handling. Each one reads a texture's size and pixels, falls back to a single pixel when no texture is given, and samples by UV. The brush also holds its own size and point-spacing rules. These copies can drift apart, and fixing one does not fix the others. I want all three to share one holder in the makeup salon code for the brush's mask, size and spacing and for the pattern's pixels. Painting must look exactly as it does today.

Right now `TallenorMakeupBrush` does all the work itself. Its `Mask` setter copies only the alpha of each pixel into a byte array. With no texture it uses a 1×1 mask of 255. Its constructor sets the mask, then sets `Size` to `(MaskWidth + 1) / 2` and `MixColor` to gray. The `Size` setter clamps the value to at least 1. It then sets the max point spacing to `Size / 8` when the size is above 8, and to 1 otherwise. `SampleAlpha` truncates `pU * width` and `pV * height`, returns 0 outside the mask, and divides the byte by 255. `TallenorMakeupMask` has the same alpha-copy and sampling code word for word. `TallenorMakeupPattern` copies the full `Color32` pixels, falls back to opaque white, and clamps its samples instead of returning 0. That is three copies of one idea.

I'll give the brush a `TallenorMakeupBrushInfo` built from the mask alone. The pattern gets one built from the pattern texture alone. `Size`, `MaxPointSpacing`, `Mask` and `MaskWidth` on the brush will just forward to that info. `SampleAlpha` will go through one internal static sampler on `TallenorMakeupMask` that works on an info, so the mask class and the brush share a single sampling routine. I could have made the brush inherit from the mask, since the code looks alike. But a brush is not a paint area, and the pattern would still be left out. A shared data holder covers all three, keeps each class's public face, and lets the pattern keep its clamping sampler.

The brush constructor will no longer set `Size` itself. So the info must apply the same default of `(MaskWidth + 1) / 2` when it is built. It must also keep the clamp to 1 and the divide-by-8 spacing rule, and I'll check that it does. Setting `Mask` on the brush after construction never changed `Size` before. The info's mask setter must not start doing that. It must still update the width, the height and the alpha bytes together, so sampling stays in range. A null texture has to keep its old meaning in each place: a full 1×1 opaque mask for the brush and the mask, and a white pixel for the pattern. `MixColor` can become an auto property, since the constructor still sets it to gray.

`MaskHeight` goes away from both the brush and the pattern. Any callers need a look, and they will probably switch to the info or to width alone. The pattern's `MaskWidth` will now report the pattern's width from its info. The `using RenreRia.MakeupSalon` line is needed in all three files.

Tests should pin down the following. A brush with no mask samples 1 inside and 0 outside the unit square. A brush built from a mask of some width gets the default size from that width. Setting the size below 1 clamps it to 1. Spacing follows the divide-by-8 rule above size 8 and is 1 otherwise. Reassigning `Mask` leaves the size alone. The mask class samples the same way the brush does. The pattern with no texture returns opaque white and clamps its UVs at the edges.